The campaign tests still check results by reading the fake account's stored data directly. They carry comments saying they will switch over "once issue 3 is in". The SDK now has campaign listing and lookup on the campaign factory, so these tests should check through the public SDK calls instead. Three places need this: the campaign list and HTML content after a list call, a campaign's subject after a save, and the campaigns for a newly created address book. This way the tests cover the real client-side read path and not only the fake server's state.

Right now the list test compares the campaign names by mapping `account.Campaigns` with `ConvertAll`. It also reads `HtmlContent` from `account.Campaigns[1]`. The save test reads `account.Campaigns[0].Subject`, and the address-book test only has a placeholder comment. These checks look at the fake account's in-memory list. So they would pass even if the SDK parsed listings or single-campaign responses wrongly. The "once issue 3 is in" comments show these were always meant to go through `service.DmCampaignFactory`.

I am replacing those reads with `ListCampaigns()`, `Get(id)` and `ListCampaignsForAddressBook(book.Id)`. I iterate `ListCampaigns()` with a foreach over `DmCampaign` and collect the names into a `List<string>`. I do not call `ConvertAll` on it, because I'm not sure what collection type it returns, and a foreach works for any enumerable. Index-based lookups also change to id-based ones. `account.Campaigns[1]` sits next to ids 8 and 9 in the test data, so I'd probably use `Get(8)` for the HTML content and `Get(3)` for the saved "Spring" campaign. Before settling on 8, I need to check which campaign in the setup actually holds "<p>Hi</p>".

For the new address book I assert that `ListCampaignsForAddressBook(book.Id)` comes back empty by comparing `.Count` to 0. That assumes the return type has a `Count`, which I should confirm. The tests should pin down four things: the names come back in order (Spring, Summer, Autumn), `Get` returns the full HTML content, a save is visible through a later `Get`, and a book with no campaigns gives an empty list rather than null or an error.